The software list page has a "use baseline" mode, and nothing checks that it really works against the baseline that is open in the editor. With that mode on, the page should show the open baseline's software list. Edits made there, such as filling in an entry's purpose, should end up saved in that baseline's file on disk. We want a regression test for this, so that the page and the baseline editor cannot quietly drift apart.

The page tests already run view models through the shared AppHost, using helpers such as app.Run and LoadingTests.Ui and Write. I can get the BaselineEditorViewModel singleton from the host's services, load a real .tpln file into it, and then build a SoftwareListViewModel with ActivatorUtilities so it is wired to that same editor. Nothing in this file covers the flow where the page edits the open baseline's list rather than its own source. That is the path most likely to break unnoticed, because the page and the editor are separate objects joined only through shared state.

The test writes a BaselineDocument holding one entry, 7-Zip 23.01, and serialises it with BaselineJson.Options, which should match how the baseline saves files. It flushes any save left pending from earlier tests before loading. Then it turns on UseBaseline and checks that Entries shows exactly that one entry. It sets Purpose to "Archiving", flushes the pending save, and reads the file back from disk. Checking the file, not the in-memory document, is what proves the edit went through the baseline's own save path. Flushing is needed because the save is probably debounced.

Since the editor is a singleton shared across tests, the test has to close the baseline in a finally block so the open document does not leak into later tests. It needs a using for the baseline ViewModels namespace and an alias for BaselineDocument, probably because another type with the same name is already in scope.